The core project no longer compiles. Partial classes and shared namespaces hold clashing declarations: a private input-context helper in the editor, two snap-feature enums, and references that do not resolve. The build must succeed again with command input behaving exactly as before.

The editor's private helper `InputContext` builds a `CadCommandInputContext` from the requested `CadCommandInputs`. It uses the given reference point, or falls back to `LastPoint`. It sets the no-explicit-reference flag when `reference` is null. It enables dynamic point input only when `dynamicPoint` is true and the inputs include `CadCommandInputs.Point`. `CadEditor` is a partial class, so this name probably collides with another member of the same name and signature in another part of the class. That breaks compilation. The same build has other breaks: `CadSnapFeatureType` is declared twice in `MitaNia.Core`, and `EpsilonTest.Default` does not resolve.

I want to rename the helper rather than delete it or merge it with the other member. That keeps its defaults and fallback logic as they are. The new name is unclear, and a clearer one would be better. Every caller of the old name in the class's other parts still needs a look and an update. A test should check three things: with no reference, the context takes `LastPoint` and is marked as having no explicit reference; with a reference, that point is used; and dynamic point input stays off when `dynamicPoint` is false or the Point flag is missing.